The mail-address lookup by SID creates a DirectoryEntry for each call and never releases it. The underlying directory connection and COM handle stay open until the garbage collector gets to them. Under repeated authentication calls this can pile up. The entry should be released as soon as the lookup finishes, and the returned mail value should stay exactly the same.

Today the method builds a DirectoryEntry from the Ldap_Connect format string and the SID. It reads the Attribute_Mail property and returns the value. If the value is a plain string it returns that, and if it is an object array it returns the first element. The entry is never disposed. DirectoryEntry holds an unmanaged ADSI object, so every call leaves it open until finalization. I want it released deterministically.

Wrapping the construction in a using block is the simplest fix. Disposal then happens on the normal return and also when the surrounding try catches an exception during the property read. A try/finally with an explicit Dispose would do the same job but adds more noise. The body stays exactly as it is, only indented: the null checks and the string-versus-array handling with the empty-array guard. Nothing else has to change for this. A test can hardly observe the disposal. At most it should confirm that the lookup still returns the first mail value, or an empty string when the attribute is missing.